When a mission has just started but the previous mission's result is still stored, the accomplished panel's Next button, though hidden, can apparently still be tapped. Doing so can move the story on or reload the scene as if the new mission were already won. Tapping a hidden Next must do nothing: the player should stay in the mission's scene with the mission number unchanged until the mission is actually accomplished.

The offline story tests currently check that the Next button shows up after a mission by finding a global object named "button_next". That name does not match the handler it calls. It also hides a real problem. Both the accomplished panel and the game-over panel have a button wired to the MissionAccomplished_Button_Next logic, and both panels start hidden. If that logic reads a leftover MISSION_RESULT, for example 1 from mission 1, while MISSION and PLAY_MISSION are already 2, a tap that reaches the hidden button could advance the story. How the click reaches a hidden object still needs a look, along with the guard in the handler itself. I think the fix belongs in the handler or the panel state, not in clearing MISSION_RESULT at every entry point, because stale prefs can come from many paths.

For tests, the scene table should model both panels. Label_Mission_Accomplished gets a button_next child named MissionAccomplished_Button_Next, and Scene_Game.gameOver gets one too. Since the two buttons share a name, the existing assertions must find the accomplished one by its path under "Label Mission Accomplished". A new test starts Forest 0 at mission 2 with MISSION_RESULT left at 1. It waits, clicks the hidden Next, and asserts that the scene is still Forest 0 and MISSION is still 2.